The in-process host can click buttons and press a key for a fixed time, but that is all. Someone driving the game through it cannot turn the view with the mouse. They cannot hold a key for a chosen time, type into a text field such as a map's name, or read what the canvases currently show. That leaves whole flows unreachable or unverifiable: offline error dialogues, an option's changed value, saving a named map in the cartographer, walking in a new game. The host's line language should cover these. Tests should prove each flow works end to end.

Today the host understands a `click NAME` line, a `key NAME` line held for a fixed KeyFrames of 18 frames, `quit`, and developer console commands. After each line it settles, running frames until fades and loads finish. That is enough to prove the existing test: boot goes to the main menu, buttons open their menus, and the console answers. It is not enough to exercise anything that depends on the mouse, on typed text, on a key held longer than 0.3 s, or on reading labels back.

The host needs four additions. `key NAME [SECONDS]` should take an optional duration, with KeySeconds, still 0.3 s, as the default. `look DX DY` should move the mouse for a frame. `type TEXT` should type into the shown input field and end the edit. `screen` should answer what the shown canvases hold. `click` should also select a shown input field by name, because typing needs a target. `screen` should return directly without settling, since reading must not advance the game.

Settling should also wait for an await, probably because the map save runs asynchronously. The scene wiring needs the text screen's root and its header, subheader, text and tooltip groups placed, so the boot and loading screens show their labels where `screen` can find them.

On the test side, I'm adding a small helper, Started, that makes a GameHost, starts it and presses Return, so every test begins at the main menu. I'll write three tests, each pinning one capability against real game behaviour rather than host internals.

The first clicks PlayOnlineButton offline and checks that `screen` reports the connection-error message. It then dismisses the dialogue with BUTTON_OK and opens Options. There it checks that HudInformationButton's SelectionLabel reads QUALITY_HUD_INFORMATION_ITEM_NAMES, and reads QUALITY_HUD_INFORMATION_OFF after one click. That pins reading labels by path.

The second goes into the cartographer, creates an island, escapes to the editor menu and opens save. It first asserts that `type` with nothing selected answers "no input field selected". That is an edge case worth fixing so typing never silently goes nowhere. Then it selects NameInputField and DescriptionInputField, types into them and saves. It expects MapTitleLabel to read the name. Next it quits the editor with BUTTON_YES and reopens the cartographer. That step relies on the editor's menu staying open under the save panel, so QuitButton is still clickable. Last it expects the name and description labels to list the map.

The third starts a new game and escapes. It gets the local Player from PlayerRegistry. A 30-pixel `look` should change the MouseLook transform's yaw so it differs when rounded to one decimal place, and holding W for 2 seconds should move the player more than 2 units. The test uses loose bounds so frame timing does not make it flaky.